The two LiteDB-backed collection helpers each handle their per-file lock their own way. One uses a file-scoped holder class; the other uses a self-referencing generic static trick. Both locks should live in one obvious place, one per database file, so that every T hitting a file is plainly serialised the same way.

Today OfflineDatabaseCollection<T> takes its _ioLock from a file-local OfflineDatabaseIoLock.Instance. That is a non-generic static, so one SemaphoreSlim(1, 1) guards OfflineDatabase.db for every T. CommonDatabaseCollection<T> reaches the same result differently. It builds the semaphore only when T is object, and every other closed type reads CommonDatabaseCollection<object>._ioLock. That works, but it is easy to misread. It also leans on the object instantiation's static initialiser running first, which is fragile reasoning for a reader. Two patterns for one idea invite drift.

I'd put both semaphores in one non-generic static holder, DatabaseFileLocks, with Offline and Common fields, each SemaphoreSlim(1, 1). The file-local class goes away, and the Common comment gets simpler. Each file still keeps its own lock, so the offline and common databases don't block each other. A test should check that two different T of the same collection get the same semaphore instance, and that Offline and Common are distinct.